The statistics screen has three problems. The auto-dig time line is never filled in. The gnome blocks count is missing the ": " separator that every other stat line uses. The blocks-per-tap figure after the first click upgrade reads 0.66, which does not match the real value of 0.5. Players should see a complete, consistently formatted, accurate stats page.

In the Statistics class, the refresh sequence calls the setters one after another: setOverallBlocks, setFullMines, setAutoDigCount, setOverallTaps, and so on. setAutoDigTime exists but its body is empty, and nothing calls it, so auto_Dig_Time keeps whatever placeholder text it starts with. I'll follow the pattern the neighbouring setters suggest. When currentGC.autoDig is true, the line shows auto_Dig_Time_Text, ": " and currentGC.autoDigTime formatted with "n0". Otherwise it shows auto_Dig_Time_Text followed by notApplicable. I'll add the call right after setAutoDigCount so the two auto-dig lines update together. I assume notApplicable carries its own separator, the way other setters probably use it, but that needs a look.

setGnomeBlocks joins gnome_Blocks_Text straight onto the number, so I'll add ": " to match the other lines. In setBlocksPerTap, the click1-only case hardcodes 0.66. The value the player actually gets at that stage is 0.5, so the label changes to 0.5; the other two cases stay as they are. A test should check four things: the gnome line contains ": ", the auto-dig time appears with thousands grouping only when autoDig is on, the off case shows notApplicable, and the click1-only case reads 0.5.